Switching the time display between 12-hour and 24-hour on the main form changes the picker's format string, but on Mono the time picker neither redraws nor rebuilds its editable fields. The user still sees the old layout. Clicking the hour and typing a value then edits the wrong field or gives the wrong hour. After either radio button is chosen, the picker should show and accept input in the new format right away, and a test should cover this.

Right now the rad12HourTime and rad24HourTime handlers set dtpTime.Format to Custom and assign CustomFormat as "hh:mm:ss tt" or "HH:mm:ss", and nothing else. The existing test only asserts that CustomFormat has changed, so it passes even though the control is stale. Under Mono, a change of format probably does not trigger a repaint or a recomputation of the field layout that hit-testing and key entry depend on. Calling dtpTime.Invalidate() after each format assignment should make the picker redraw and rebuild its fields. This is cheaper than recreating the control or toggling Format back and forth. Both handlers need it, not just the 24-hour one, because the problem is symmetric.

The test has to pin down behaviour, not just the property value. It first fixes the simulated printer clock so that the starting time, 14:30, is predictable. After switching to 24-hour, it pumps messages briefly so that the invalidation is processed. It then sends a left mouse-down near the left edge, at x=8 and mid-height, where the hour field sits. It types "09" through OnKeyPress and asserts that Value.Hour is 9. OnMouseDown and OnKeyPress are protected, so I reach them by reflection. If the fields were stale, the click or the digits would probably land on the wrong segment, and the hour would differ from 9.